In the add-file/folder dialog, pressing Escape while the Flag (icon) drop-down list is open should close only that list. The user stays in the dialog and can keep filling it in. Losing the whole dialog just to dismiss a drop-down throws away what was entered. A test should prove the list closes and the dialog stays visible.

The Flag box on frmAddFileFolder is an ImageComboBoxEdit named cmbIcon, and its popup opens from its first button. When the list is open and the user presses Escape, the key goes to the focused inner TextBox. Escape should be consumed by the open popup. The form's cancel handling should act only when nothing else wants the key. The expected result is that cmbIcon.IsPopupOpen becomes False while f.Visible stays True. The fix probably means the form's Escape/cancel processing has to check whether a child popup is open before closing. The control's own key handling may also need to mark Escape as handled. That still needs a look in the form and control code.

The test has to reach the problem the way real input does, so SendKeys or setting a property directly will not do. It builds WM_KEYDOWN (&H100) and WM_KEYUP (&H101) messages for Keys.Escape aimed at the TextBox handle. It runs them through PreProcessControlMessage, which is where dialog keys and CancelButton get handled, and calls WndProc only when preprocessing does not consume them. The test fires the dialog through clsIPC's SENDTODVSB message with a flag file. It records both states, then cancels explicitly so the dialog does not hang. It should pin down exactly {False, True}: the list closed and the form still visible.